The TM1 flow-diagram code no longer builds against the reworked TM1 model. The data-source interface it relies on has moved or been renamed. The interpreter is no longer its own namespace, and several namespaces it imports are gone or unused. The flow diagrams still need to draw the same edges: a view data source is drawn from its location, and any other source is drawn from itself. The file should compile with only the imports it actually uses, and the diagrams it produces should stay the same.

Both diagram builders add a flow from a process's data source to a cube. `CurrentProcess.DataSource` is `dynamic`, so each call builds a ternary and casts the result to `xObject`. The ternary picks `DataSourceLocation` through `IDataSourceLocation` when it applies, and otherwise casts the source to `IDataSource`. In the first builder, `IDataSource` is also the cast used before the `is ViewDataSource` test. The model now exposes the process data-source contract as `IProcessDataSource`, so the `IDataSource` casts no longer resolve the way they should. I am swapping those casts and leaving the branching alone. The branching is what decides whether the edge starts at the cube or view location or at the source object itself.

I could instead cast straight to `xObject`, the way the application summary diagram now does. That would change the static type of the ternary arms, and I would rather keep the two builders' logic exactly as it is. Null handling still works. If `DataSource` is null, the `is` tests are false, the cast yields null, and `AddFlow` skips a null source node. The first builder also only adds a flow when the location ID matches one of `this.Cubes`, and that check is unaffected. `AddFlow`'s third parameter is now optional and its last two parameters are renamed. The calls pass those arguments by position, so they are unaffected.

The imports also need cleaning up. `RalroRex.Exceptions`, `RalroRex.Comparison`, the API `DataContracts` and `Models` namespaces, `xCompare` and `Interpreter` go. Unqualified interpreter members are reached through `using static TM1.Interpreter`. I still need to check that nothing else in the file used types from the dropped namespaces.

A test should pin down several things. A view-sourced process yields a flow from the location cube. A text or ODBC source yields a flow from the source node. A process with no data source adds no flow. Repeated sources are deduplicated by the flow's hash.